The Boots power-up's jump toggle declares a local `temp` that is assigned on each call but never read. It only adds compiler-warning noise and confuses readers. It should go away, and gaining and losing the extra jump must keep working exactly as it does today.

In `ActiveEffect`, turning the power-up on sets `moveController.JumpCount` to the smaller of `moveController.jumps.Count` and the pre-incremented count. Turning it off sets it to the larger of 1 and the pre-decremented count. Both branches also store that intermediate value in `temp`, which nothing reads. The pre-increment or pre-decrement already yields the value the clamp needs, so the assignment can simply be dropped along with the declaration.

I am not rewriting the expression as `JumpCount + 1`, even though the pre-increment means `JumpCount` is written twice. If `JumpCount` is a property with a setter that has side effects, changing how often it is written could change behaviour, and this should stay a pure tidy-up. A test should pin down five things. Activation adds exactly one jump. It never exceeds `jumps.Count`. Deactivation removes one. The count never drops below 1. The collider toggling stays as it is.